The Write methods in the ProtoSerializer classes wrap the value in a redundant object cast before calling GetType, in both the exact-type check and the call that throws for a subtype. A few other spots do the same with object and IExtensible casts on NoteObject, AppendExtensionData and StartSubItem. The casts do nothing for the compiler or at runtime, and they make this large, repetitive file harder to read and review. I want that noise gone across the serializer. Behaviour must not change: subclasses must still be rejected, the same bytes must be written, and extension data must still be appended.

Every typed Write method here opens with the same guard. It compares the runtime type of the incoming value against the declared type, such as HeroTraining, HuntingPointInfo, Item, ItemCount, ItemInfo, ItemReward and ItemShowInfo. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both times, the value is first cast to object and then GetType is called on it. Nothing needs that cast. GetType is defined on object and cannot be overridden, but a class can hide it with a new method, so calling it on a HeroTraining reference binds to the same method only if HeroTraining declares no GetType of its own. The guard therefore reads more heavily than it needs to.

The cleanup is plain: call GetType directly on the parameter in both places. The comparison stays a Type inequality check against typeof of the exact class, so a derived instance is still rejected instead of being written with the base layout. The comments above some guards say exactly that, and they remain true. In one sibling file the check is spelled with extra object casts on both sides of the != operator, which forces a reference comparison. Type's own inequality operator gives the same answer for two runtime type objects, so I would write that guard in the same plain form and keep the files consistent.

One alternative would be switching to an "is" test or a pattern match. I reject that because "is" accepts subclasses, and that would quietly weaken the guard and let derived messages be truncated. A shared helper would also cut repetition, but it widens the change well beyond the cleanup that was asked for. Keeping the exact-type comparison and only dropping the cast preserves the semantics line for line.

The same pattern shows up elsewhere, and I want to handle it in one pass. There are casts to object on the arguments to NoteObject and StartSubItem, and casts to IExtensible on the arguments to AppendExtensionData on both reader and writer. The object casts are upcasts and can go. The IExtensible cast is only redundant if the message types actually implement that interface. Otherwise removing it would stop compilation, or change which overload is chosen if more than one exists. I still need to confirm, for each type involved, that it implements the interface and that only one matching overload exists, before dropping those casts. For the files beyond these I should search for the same guard shape so that none are left half-converted.

Edge cases are few. A null value would already have thrown on GetType before this change, and it still does at the same point. The guard runs before any field header is written, so the ordering of writes does not change. Nothing about field numbers, wire types, sentinel checks such as the -1 test on modelId, or extension data placement is touched.

For tests, I would pin down round-trip serialization of a couple of these messages, to show the bytes are identical. The Item example with id 5 and the other fields at their sentinels, which encodes as 08 05, is a good fixed expectation. I would also add a test that a subclass instance passed to Write still goes through ThrowUnexpectedSubtype. That is the one behaviour a careless simplification could break.